Several internal types in the PowerPoint writer's parser have names that say nothing about what they are: one- or two-letter names and single unusual glyphs for token wrapper structs, token parsers and raw element classes. Reading the media reference, transition, placeholder, group fill and variant array code means guessing what each field holds. Please give these types descriptive names that match the schema items they model, such as audio CD, audio file, video, QuickTime, split and wheel transitions, placeholder type and orientation, and blend mode. Parsing and writing must behave exactly as before.

Today this file declares small internal types whose names carry no meaning. Three are token wrapper structs (ᝆ, bd, ᜯ). Each holds a private string, converts implicitly to and from string, and has a Parse that returns the text unchanged. bd and ᜯ also have NotEqual and GetDefault. The raw element classes ᝍ and ᝎ in the presentationml namespace, and ez, fb, jy and hr in the drawingml namespace, only pass a parameterless constructor and an XmlReader constructor through to RawElement. The rest are empty TokenParser subclasses (ᝌ, ង, ᝦ, ᝧ and ᜅ in docPropsVTypes). Nothing here is broken. The cost is that every use site is opaque.

The names I pick come from how the types are used. In the media reference reader, ez is built from audioCdReader, fb from audioFileReader, jy from videoFileReader and hr from quickTimeReader. So they become AudioCdElement, AudioFileElement, VideoFileElement and QuickTimeFileElement. The transition holder stores ᝍ in a field called split and ᝎ in one called wheel, so those become SplitTransition and WheelTransition. In the group fill holder ᝆ sits in a field called blend, which gives BlendMode. In the placeholder holder bd and ᜯ sit in ud and uf. Taking them as the placeholder type and orientation is probably right, but I'll confirm it against the attributes they are read from before settling on PlaceholderTypeValue and PlaceholderOrientationValue. ᜅ is what VariantArray calls to parse its base type text, so it becomes VariantBaseTypeParser. For the remaining parsers (ᝌ, ង, ᝦ, ᝧ) I'll check their callers. Transition speed, time animation value type, motion origin and motion path edit mode look like the right schema concepts, but I'll confirm each at its use site.

I'll do a plain rename and leave every member body alone. I could add aliases or thin wrappers under new names, but then two names would refer to the same thing, which is worse than one bad name. I also won't rename the fields that hold these types (tv, tx, ty, tz, ud, uf) or the clone methods (fva, fvc, fyt, fzv, fpl, fpm). That is a separate, wider step, and keeping this one to type names makes it easy to review.

Every reference has to move with the types. The classes are partial, and a second file holds their clone methods, which cast the result of CloneElement. If the two halves of a partial class differ in name, the clone half becomes a separate class with no RawElement base and fails to compile, so a missed spot shows up right away. Field declarations in the media reference, placeholder, transition and group fill holders also need the new type names. So do the constructor calls in the media reference reader and the Parse call in VariantArray. All these types are internal, so no public API changes. I still need to check whether anything finds these types by name at runtime, through reflection or a string lookup, because the compiler would not catch that.

The media reference reader sets uc to the kind of the last source element it reads, so the last source wins when a file holds several. I'm not touching that logic. It should behave exactly as it does now.

The test I want is a round trip that proves nothing changed. Use presentations that contain each media source (audio CD, audio file, video file, QuickTime), split and wheel transitions, placeholders with type and orientation, a group fill with a blend mode, and a variant array with a base type. Each should read and write back with the same output as before. Cloning each raw element type should return an instance of that same type.